The bit-flag wrappers (ClearBitFlag, ClearAllBitFlags, SetBitsInRange, SetBit, ClearBit, SetBitFlag) and IntToString can't give a caller the native's result. The natives write into the variable they are handed. Our wrappers pass plain values, so whatever the engine writes goes nowhere. Clearing a flag leaves the caller's int unchanged, and IntToString never yields the formatted text. I want these wrappers to hand back what the native writes: the updated bit field for the bit helpers, and the formatted string for IntToString. Without that, these wrappers are useless for anything except their side effects.

Right now ClearBitFlag, ClearAllBitFlags and SetBitsInRange take their bit field as a plain int and forward it straight to Function.Call. IntToString does the same with its string buffer. The natives treat that argument as a slot to write into, but a bare value has nowhere for the write to land, so it is lost. The class summary already describes out parameters becoming output slots that the engine writes. These signatures just never used that path. Another file has the same problem in SetBit, ClearBit and SetBitFlag.

The bit helpers need the caller's current value going in, because clearing one flag only makes sense relative to the existing bits. So they take ref int. Each one builds an OutputArgument seeded with the caller's value, passes it in the same argument position, and copies GetResult<int>() back afterwards. IntToString's buffer is pure output, so it becomes out string, using an unseeded OutputArgument and GetResult<string>(). I'm not changing IsBitFlagSet, IsAnyBitFlagSet or CountBitFlags. They only read the field, and their result comes back as the native's return value.

Argument order must stay exactly as it is. The existing comment warns that reordering silently changes which native argument each value fills. In SetBitsInRange the local is named var, which compiles as a contextual keyword but reads oddly. The unchecked range bounds are left to the engine, as before. The summaries in both files need to mention ref alongside out. The bit-helper note should also say the field goes by ref where the native changes it. Switching to ref is a breaking signature change for callers, who will need to pass a variable with ref. That is intended.

The tests need to follow. These seven wrappers join OutputWrappers. The check that picks output parameters should test ParameterType.IsByRef instead of IsOut, so ref parameters are counted too. Argument should unwrap a by-ref type to its element type when it builds a value. The test should then confirm three things for each of these wrappers. The wrapper reaches the right hash. The caller's initial value arrives in the slot for ref parameters. The value the fake native writes is what the caller sees afterwards, in the right position.